The test helper that finds the project's Assets folder only walks up from the app domain's base directory. When tests run from a location with no Game.csproj above it, it throws a NullReferenceException. It should find the folder from other reasonable starting points too, and otherwise fall back gracefully rather than crash.

Right now the getter makes a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory and climbs parents until it finds a directory holding Game.csproj. It then combines that directory with "Assets". If nothing up the chain has Game.csproj, d ends up null and d.FullName throws. That is a confusing failure under runners that shadow-copy or put test binaries outside the project tree. I want to try several starting points in order: the base directory, Environment.CurrentDirectory, and the test assembly's location. For each one I run the same climb and return the first hit. If none match, I return Path.GetFullPath("Assets") instead of crashing.

Assembly.Location is a file path, not a directory. Walking its parents still works, because the first step checks for Game.csproj under the file path and fails harmlessly before moving to the folder. Location can be empty for in-memory assemblies, and new DirectoryInfo("") probably throws an ArgumentException, so I'll keep that entry last. New UI tests set Application.dataPath themselves through their own Fresh helper. Still, a test should pin down that the path resolves to a folder named Assets, both when the base directory is outside the project and on the fallback.